When the Application state holds no caption table for find fields, ModelFieldHelper's lookups for a find field's caption, and for the list of find fields, crash with a null reference. This happens, for example, when the table came back empty and was never stored. Instead, a caption lookup should fall back to the field name itself, and a list lookup should return nothing. That way pages still render before or without the configuration table, and nothing throws.

In ModelFieldHelper, each lookup builds an EMClientDataCache over the Application, reads SysBaseViewFindConfig, and calls FindFirst or FindAll on it directly. If the cache never stored that entity set, the property probably comes back null, as it does when the table is empty, and the call throws. The caption methods that search by ViewName/FieldName and by FunctionCode/FieldName already seem to fall back to the field name when no matching row is found. So the smallest fix is to treat a null list the same as "no match": make the found config null when the list is null, and let the existing fallback run. For the FindAll path I return an empty SysBaseViewFindConfig array rather than null, so callers that loop over the result keep working. I don't want to pre-populate the cache with an empty set, because deciding what gets stored is the data cache's concern, not the helper's.

The test needs to show that GetFindFieldCaptionForViewName returns the field name unchanged when nothing is cached. The client cache probably reads a TcpPort setting from configuration the way Web.config supplies it. So I run the call in a separate AppDomain whose config file sets that port, through a MarshalByRefObject probe. I unload the domain and delete the temporary config afterwards. The assertion uses a non-ASCII field name, so the result must be the exact name passed in.